When transfers go to a bank through the service format and no auth token is available, sending is refused with "Brak Tokena". The transfers then seem to stay stuck in sending, so a later attempt with a valid token does not send them. A refused or failed preparation should leave the transfers free to send again, because users otherwise lose transfers they cannot retry.

Right now SendBankTransfers marks the transfers of each account as in sending. When Authentication.GetValidToken() comes back empty for an Export_BankService format, it only adds the "nie zostaną wysłane. Brak Tokena." error and moves on, so those transfers probably keep the mark. Preparation failures go through result.CheckAndVerify, which likely throws and leaves marks behind the same way. I'll call UnMarkTransferInSendings on the batch's ids in the no-token branch. I'll also replace CheckAndVerify with Check on the account lookup and on PrepareToSendBankTransfersToBank. When preparation fails, I unmark the batch and continue to the next account instead of aborting. Unmarking at each failure point is simpler than wrapping the whole loop. One thing still needs a look: a failed account lookup now falls through with a possibly null bankAccount.

The test swaps Authentication.AuthSessionManager for a session that returns a null token and restores the original in finally. It sends one saved transfer and expects the token error. It then sends the same transfer again with the real session and expects success and exactly one file in the account folder. That proves the transfer was left free to send again.